In the world setup code, parcel pricing and entrance layout use local names that say the wrong thing. The counter that decides whether a parcel sits near an attraction is called `nearIdx`, but it is a count of cells, not an index. The row where the fixed entrance road stops is called `solid`, which says nothing about roads. Anyone reading or changing prices, the road, the tree clearing or where the reception goes has to work out what these mean. I want names that state their meaning, with parcel prices and entrance layout exactly as they are now.

In the parcel loop, `nearIdx` starts at zero. It goes up by one for every in-bounds cell in the window from x0 - 6 to x0 + 13 and z0 - 6 to z0 + 13 whose `FeatureAt` entry is 0 or more. The price then reads it only as `nearIdx > 0`, which adds 1300. So it is a count of nearby feature cells, and "Idx" wrongly suggests it is an index, especially next to calls to `Idx(x, z)`. In `SetupEntrance`, `solid` is `ParcelRows - 6`. The road loop runs from `VergeRow` down to it, so it is the northernmost row of the fixed road. Tree clearing starts one row before it, at `solid - 1`, and the reception is placed at `solid + 1`. The name hides all of that, and the comment about the tree band has to explain it. I'll rename them to `nearFeatureCells` and `roadEndRow`. Each is a local, so the rename stays inside the method.

The code also suggests a larger rewrite. Only the `> 0` test matters, so the counter could become a bool that stops at the first feature found. I'm not doing that. It changes the loop's structure rather than its naming, and the count is cheap. Keeping the integer keeps this a pure rename, with the price formula the same term for term. Likewise I won't fold `ParcelRows - 6` into a shared constant, because that would reach outside this method. The same tidy-up is happening elsewhere in `World` and in the sim test, where misleading locals get renamed and casts are dropped from enum comparisons. I'll keep the same scope here: names only.

There are no behavioural edge cases, because every read and write keeps the same expression. The things to check are that no other local in these scopes already uses either new name, and that I catch every use. `roadEndRow` appears in the road loop bound, the tree-band start and the reception's z argument, and missing one would not compile. The nearby comments still hold: the tree-band comment says "one row past the road's end", which matches the new variable name.

A test should fix the outputs as they are today. That means `ParcelPrice` for a few parcels, such as the treeless parcel by the road that the comment prices at 2160, and which parcels are `Public` or `ForSale`. It should also pin which cells are `FixedRoad`, which cells have `Tree` cleared, and where the reception is placed. All of these should match before and after the rename.